Decrypting content sometimes goes wrong in two ways. A single read of the prepended initialization vector can return fewer bytes than asked for, as network or chunked streams often do. The decryptor then runs with a partly filled IV and produces garbage or an error. Also, when decryption fails, the output stream obtained from the stream provider is never disposed and leaks. The IV should be read fully and reliably. Truncated content should fail with a clear error, and the output stream should be cleaned up on any failure.

Right now the method gets `ret` from `_streamProvider.GetStreamAsync`, builds an `AesCryptoServiceProvider` with a 256-bit key, and calls `from.Read(iv, 0, iv.Length)` once, ignoring the return value. `Stream.Read` is allowed to return fewer bytes than requested. So on a slow or chunked stream the IV ends up partly zero and the leftover IV bytes are taken as ciphertext. On an empty or short stream nothing signals the problem until the decryptor throws something confusing. I'll loop until `iv.Length` bytes are in. If a read returns 0 first, I throw an `EndOfStreamException` whose message says the content ended before the IV was read. I'm keeping the synchronous `Read` to match the existing code rather than switching to `ReadAsync` in the same change, and .NET's `ReadExactly` may not be available on this target framework.

The second issue is ownership. `ret` goes to the caller only on success, so if anything throws before the return, whether the IV read, a key or IV size mismatch, a padding failure during `CopyToAsync`, or cancellation through `token`, nobody disposes it. Wrapping the whole AES block in try/catch, disposing `ret` and rethrowing with a bare `throw` keeps the stack trace. A `using` would be wrong because the success path returns the stream. Tests should cover an IV split across several short reads that still decrypts correctly, content shorter than one block raising `EndOfStreamException`, and a failing decryption that leaves the provided stream disposed.